Across the BXF SDK, error messages, NAK error types and some XSD-related values are typed inline as literal strings. Examples are "Send Bxf Message Error", "processing_exception", "ISCI", the pmcp namespace URI, and "Reading config file Error". The same text is repeated in many catch blocks and several files. This makes typos likely and keeps the wording from being changed in one place. All of these strings should live in one shared place. The messages the SDK produces must stay the same for anyone who parses logs or NAK replies.

In this file, every send path wraps its work in a try/catch that throws new SDKException("Send Bxf Message Error", e). That literal is copied into each catch block. The asynchronous response handler calls sendNAK with the hard-coded error type "processing_exception". The content metadata builder sets bxfAlternativeId.idType = "ISCI" when it attaches the ISCI alternate id. Other files repeat the same kind of literals: "Reading config file Error" in several configurators, "BXF Message XSD Validation Error" in both the deserializer and the validator, "error" as the reply status, and the adapter error names. Nothing enforces that these copies agree.

I want to move them into a shared constants class, CBXF, with nested groups. ERRORS holds the exception and log messages. BXFERRORTYPES holds the NAK error codes. XSD holds schema-defined values such as ISCI and the pmcp namespace. RESPONSE holds the SDKResponse source tags. Here I replace the send error with CBXF.ERRORS.SendBxfMessage, the NAK code with CBXF.BXFERRORTYPES.processing_exception, and the ISCI id type with CBXF.XSD.ISCI. One obvious alternative is a private const at the top of each class. I reject it because the same strings cross class boundaries. For example, BxfXSDValidationErr is used both in the deserializer and in the validator, and a per-class const would just move the duplication. Resource files would be overkill, since these are protocol and log identifiers, not user-facing localized text.

sendNAK's error parameter stays a string, so the constant must be a string too, not an enum. Its value has to be exactly "processing_exception" because it goes into the BXF error element. Likewise ISCI must keep its exact casing, because it is serialized into idType. The status value must stay "error". The pmcp namespace URI must match character for character, or the serialized output changes. I keep the message constants as const strings with the current wording so log output stays the same.

Every other site using these literals has to be updated at the same time: the deserializer, the validator, the serializer, the reply builder, the HTTP adapters and the logger. Any leftover literal defeats the point. A test should pin down that a failed async response still produces a NAK whose error is "processing_exception". It should also check that the ISCI alternate id serializes with idType "ISCI", and that the send failure message text is still "Send Bxf Message Error".